This file does not compile: two of its using directives point at namespaces the project does not resolve. The state types it relies on must come from where they are actually declared, so the file builds cleanly with the rest of the machines code.

The file imports ReelsEngine.StateMachine.States and BRITEVEX.Machines.CustomEvents. As far as I can tell, neither resolves in this project. The state classes the file uses are declared under ReelsEngine.BaseGame.StateMachine.States. That fits the sibling imports, which already come from ReelsEngine.BaseGame. Nothing the file uses appears to come from CustomEvents, though I still need to confirm that. An unresolved using directive is a hard compile error in C#, so the file fails even where every type it needs exists.

The project already handles some unresolved imports by declaring empty placeholder namespaces. That approach fits imports that supply nothing. It is wrong for the states, because the code really uses those types and an empty namespace would leave them unresolved. So I point the states import at ReelsEngine.BaseGame.StateMachine.States. I comment out the CustomEvents import and add a short note explaining why, as the neighbouring files do. I should check that the BaseGame states namespace causes no name clash with other imported namespaces. The check is that the project compiles and that every state reference binds to the BaseGame types.